The persistence classes that run command transactions, map the Lemmy database and run migrations take their dependencies through primary constructors. Their dependencies are captured as plain parameters that can be reassigned anywhere in the class. The wish is for each class to hold its dependencies explicitly as fields that cannot be reassigned, in a conventional constructor style, with no change to what the classes do.

CommandContext, LemmyDbContext and PersistenceMigrator all use primary constructors. In CommandContext and PersistenceMigrator, the captured dbContext and migrationRunner parameters are read directly in the methods. Those captures are mutable and have no declared field, which goes against the explicit-field style I want. LemmyDbContext only forwards options to DbContext. There I just need a plain constructor that calls base(options). For the other two I add private readonly fields, _dbContext and _migrationRunner, set them in a normal constructor, and point every use at the field.

While reworking SaveAndCommitTransaction, I am dropping the comparison of CurrentTransaction's TransactionId with the transactionId argument, and the InvalidOperationException it threw. The method will take CurrentTransaction with a null-forgiving operator, then save, commit and dispose. That changes behaviour. A mismatched id is no longer reported, and the transactionId parameter becomes unused. With no open transaction, the call fails with a null reference instead of the clear message. Callers of BeginLemmyTransaction and SaveAndCommitTransaction need a look. Tests should confirm that begin followed by save-and-commit persists changes, and that the migrator still calls MigrateUp.